The Endicia profile editor does not build, because it overrides a profile-loading method that its base class does not declare. It needs to hook into the base class's actual loading entry point, so that the Express1 mode and insurance handling still run whenever a profile is edited.

The Endicia profile control overrides LoadShippingProfile and calls base.LoadShippingProfile. The profile controls load their profile through LoadProfile, defined on CarrierProfileBase, so this override has nothing to bind to and probably fails to compile. Even if it compiled some other way, the logic would not run. That logic sets endiciaMode to Express12 when the ShipmentType is Express1Endicia, then lets the base load the profile, then checks EndiciaInsuranceCheck.IsInsuranceActive.

The fix is to override LoadProfile and call base.LoadProfile, keeping the order intact. The mode has to be chosen before the base load runs, because the base load probably reads endiciaMode. I will add a short comment saying that LoadProfile is the right hook, so nobody brings the old name back. Other profile controls or callers may still use the old name and need a look. A test should load an Express1Endicia profile and check that Express12 mode is in effect once loading finishes.